The mission reward type enum has members with long, repetitive names. Everywhere the code reads them, the enum's own name is repeated, as in MISSION_REWARD_TYPE.MISSION_REWARD_TYPE_ITEM, and the "BILLINGPOINT" and "DRAFTPOINT" spellings don't match the RewardType names they map to. The billing point, draft point, item, follower and building members should get short names that read like RewardType's (BILLING_POINT, DRAFT_POINT and so on). The reward mappings and title texts must keep working exactly as they do now, so no reward shows the wrong frame, icon or label.

This file holds two switches over MISSION_REWARD_TYPE. The first turns a mission reward into a RewardType. Billing point, draft point, item, follower, building and character each map to their counterpart, and anything unlisted falls through to NONE, which the frame, atlas and icon lookups then receive. The second switch returns the title text. Billing and draft points use the shared Common_BillingPoint and Common_DraftPoint texts, and the other kinds use the Mission_Title* texts. Every case label spells out the full prefixed member name.

The members are being renamed where the enum is declared. The prefix goes, and the two run-together words are split to match RewardType's spelling. Any case label still using an old name stops compiling, so both switches here have to follow. The sugoroku cell item enum gets the same treatment for money, item and building in its own mapping file. In this pass, MISSION_REWARD_TYPE_CHARACTER keeps its current name, as do the sugoroku CHARACTER and DRAFT members. Whether those get shortened later still needs a look.

I'm doing a straight rename, not keeping the old names as aliases beside the new ones. Aliases would share numeric values, and C# rejects two case labels with the same constant. They would also leave two spellings in circulation, which defeats the cleanup. The renamed members must keep their numeric values, because reward data is probably matched to the enum by number rather than by name. Changing a value would quietly send a reward to NONE or to the wrong type. I still need to check the declaration for that, and to check whether anything parses these members from strings by name. A string lookup would break even though the code compiles. The compiler will point out any other references across the project.

A test should go through every MISSION_REWARD_TYPE member and check two things: that it gets the same RewardType and the same title text as before, and that an unlisted value still yields RewardType.NONE. It should also check the integer value of each renamed member, so a reordering in the declaration can't slip through.